The job filter control takes up too much horizontal space. At its current width it is wider than it needs to be, and it forces whatever hosts it to be wide too or clip it. On the document tab, the page and cost range fields leave a lot of empty space. I want the whole filter to fit in a noticeably narrower area. Every tab (container/user, printer, document) should still show all its labels in full, with no overlapping fields and sensible spacing.

Right now ctrlFilter is 640 wide. On every tab the left column follows the same pattern: a label, then an input at x 92 that is 180 wide, ending at 272. The second column starts at 288. On the document tab that column holds four label/textbox pairs. The labels are 90 wide and the textboxes 60. "Páginas de:" and "Custo de:" sit at 288 with their boxes at 382. "Páginas até:" and "Custo até:" sit at 452 with their boxes at 546, so the right edge reaches 606. That rightmost pair is what pushes the control to 640. The range boxes only ever hold small numbers, so 60 pixels is generous, and the labels have slack too.

My target is 540 for the control width, and I get there by tightening the existing geometry, not by rearranging it. I could stack the range fields or move them to another row, but the tab pages already use two rows at y 8 and y 36. Adding rows would make the control taller, and the host layout probably depends on the current 118 height. So I keep the same grid and shrink it.

The left-column inputs go from 180 to 160 on every tab: comboContainer, comboUser, comboPrintServer, comboPrinter, textDocument and comboBoxPaper. Changing them all keeps the tabs consistent, so switching tabs does not shift anything. Those inputs now end at 252, and the second column moves from 288 to 262. That leaves a gap of 10 instead of 16, which is still clear separation. On the printer tab, lblPrinterType goes to 262 and textPrinterType moves from 332 to 306. It keeps its 150 width and ends at 456.

On the document tab, the range labels shrink to 78 and the textboxes to 45. The arithmetic has to line up. A label at 262 with width 78 ends at 340, so the first textbox starts at 340, flush against its label. That textbox ends at 385. The second label starts at 392, leaving 7 pixels between the first box and the next label. That label ends at 470, where the second textbox begins, and that box ends at 515. This leaves a 25 pixel margin inside the 540 width. The same x values apply to the cost row at y 36 and y 39.

The main thing I still need to check is whether "Páginas até:" fits in 78 pixels at the form's font. It is the longest of these labels and includes an accented character. If it clips, I need to give the labels a little more room and take it from the gap, not the textboxes. I also need to look at the group box and tab control sizes in the same InitializeComponent. If they are set explicitly to fill the old 640 width and are not docked or anchored, they must shrink too, or they will hang past the control's edge. I should also check the forms that host ctrlFilter: any that size themselves around a 640 wide filter would now have a 100 pixel gap.

There is no automated test that really covers pixel layout. The useful check is visual: open each tab at the default DPI and confirm that no label is cut off and no control overlaps another. It is also worth checking at a higher DPI or larger font, because the tighter label widths are where clipping would show up first. If there is a designer-driven layout test, it should assert that every child's right edge is no greater than the control's width of 540.